The two callable wrapper types nested in CompilerGenerated are named `go` and `gp`. Those names say nothing about what the types do. One wraps a parameterless handler, such as an alert's confirm action or a clear-cooldown hook. The other wraps a `Message` listener registered with MsgCenter. Readers of BattleShipBtnScript, BattleBg, PlaneAlert and the dispatcher have to look up the nested class to tell them apart. I want both types to have descriptive names, used consistently at every use site. Behaviour must not change.

The button script uses these types in two places. `getNextHandler` maps a PlaneAlert mode to the matching planet-selection method, returns it wrapped in `CompilerGenerated.go`, and returns null for unknown modes. `Awake` and `OnDestroy` wrap `buttonUpdate` in `CompilerGenerated.gp` to add and remove the PLANE_STATUS_UPDATE listener. The names `go` and `gp` give no hint that one holds an `Action` and the other an `Action<Message>`. That is easy to get wrong when wiring a new listener or alert. I'm calling them HandlerCallable and MessageCallable, which describe what each one carries.

A pure rename is the least risky option. I could replace the wrappers with plain delegates, since `Callback` and the `Action<Message>` overloads in MsgDispatcher already suggest that route. But MsgCenter, PlaneAlert and PlaneAlertManager take these types directly, and the classes implement Boo.Lang.ICallable, which other code probably relies on. The rename has to cover every reference together:
- the nested class declarations, their constructors, and the casts inside their `Equals` overrides;
- `Callback`'s base class;
- the `PlaneAlert.okHandler` field and `init` signature;
- `PlaneAlertManager.createAlert`;
- the MsgDispatcher overloads;
- BattleBg's listener and `clearCDHandler` wiring;
- this script.

Any other references in the project still need a search so the build stays clean.

The subtle point is removal. `OnDestroy` builds a fresh wrapper rather than reusing the one registered in `Awake`. Removal works only because `Equals` compares the wrapped delegate, not the wrapper instance. The renamed `Equals` must still cast to its own type and compare `handler`. A test should confirm that a listener added in `Awake` is actually removed in `OnDestroy`. It should also check that `getNextHandler` still returns a callable for MODE_ICE, MODE_TECH, MODE_ASTEROID, MODE_NOVE and MODE_SUPER, and null for anything else.